The message-socket client code uses bare numbers for package types, message states and user sources, for example Send2Server(1, …), MsgState = 8 and case 3/case 4. Nobody can tell what these values mean, and they are easy to mistype. The values should be named so the intent is readable, while the wire values stay the same.

Right now HandleMsg builds a MessageHandle with MsgState = 8 and sends it with package type 1. SendNotificationMsg sends with type 4. The same literals turn up in the register path (type 2, UserSource = 1), in the response path (type 1) and in the receive switch (cases 3 and 4). Sender and receiver have to agree on these numbers, but nothing ties them together. I will replace each literal with a cast from an enum member: PackageType.MsgHandleResult, PackageType.NotificationMsg, Enums.MsgState.Handled, CYUserSource.PMSClient and so on. Send2Server and the other calls still take a byte, so I keep the explicit byte casts instead of changing method signatures.

The risk is an enum member whose underlying value differs from the literal it replaces. That would quietly change what goes over the wire. I need to check that MsgHandleResult is 1, RigtserunRegister is 2, BusinessSMsg is 3, NotificationMsg is 4, Handled is 8 and PMSClient is 1, and fit the casts to the enums' underlying types. The RigtserunRegister spelling is unclear, but I leave it as declared. A test should serialize one package of each kind and assert that the type byte and state byte match the previous numeric values.